The BigBoyCombat enemy script is hard to read and review. Its locals have meaningless names such as num, num2, array, transform, transform2, component, component2, flag and vector. Several of them shadow or echo Unity's own transform, and there are needless (bool) casts on Unity objects. I want the firing, mini-missile, support-ability and trail code to read plainly, so that anyone changing the boss's behaviour can tell what each value means. It should match the cleanup being done in the other enemy combat scripts. Gameplay behaviour must stay exactly as it is now.

Right now BigBoyCombat works, but its method bodies are full of placeholder locals. FiringObstructedByMonsters builds a direction called vector. The projectile loop copies projectileFirePoints into a throwaway array, names the loop variable transform and the spawned projectile transform2. The mini-missile spawner declares a local transform that sits right beside base.transform. Both support-ability methods walk an OverlapSphere result with num, the check also counting in num2, and UpdateTrails tracks "is anything supported" in a bare flag. None of this is wrong at runtime. It just makes the intent invisible, and the transform/base.transform pairing is a trap for anyone editing the missile spawn.

My plan is a rename-only pass. The names will say what the values are. vector becomes toTarget. The fire-point loop iterates projectileFirePoints directly as firePoint and the spawn is projectile. The mini-missile local becomes missile. In the support code, the collider array becomes colliders, the cursor index, the counter supportableCount, the per-collider controller ai and the one stored into supportedAi ally. In UpdateTrails, flag becomes anySupported and the scale temporary becomes scale. I am also dropping the explicit (bool) casts on target and on the GetComponent<BigBoyCombat>() result. Unity's implicit conversion on UnityEngine.Object gives the same destroyed-aware truthiness, so the checks mean the same thing. The same style is being applied to GangsterMechCombat, OverseerCombat, RipperCombat and ShadowStarAttack, so the enemy scripts end up consistent.

I considered going further, for example turning the while loops with manual index++ into foreach, or folding the duplicated filter in the two support methods into one helper. I'm not doing either here. Restructuring control flow in the same pass makes it harder to confirm that behaviour is untouched. The count-then-compare logic (supportableCount > 2) and the slot-filling loop over supportedAi stay exactly as they are. For the same reason, the tracking condition in the projectile loop keeps its current shape, target && trackTargetOnUse written twice. It's redundant but harmless, and collapsing it is a separate, trivial tidy-up.

The edge cases are about not changing semantics by accident. The filter in both support methods must still skip null controllers, dead ones, the boss itself and other BigBoy units, in that short-circuit order. That ordering matters because ai.vitals is only read after the null check. The index must still advance on both the skip path and the normal path, or the loop would hang. In ActivateSupportAbility, the ally is fetched again from colliders[index] as before. FiringObstructedByMonsters still divides by the magnitude, so a target exactly at the head position behaves the same as before. The shield bot's lerp targets of 3.757 and 2 and the 0-or-1 scale are unchanged.

Nothing outside this file needs to change for BigBoyCombat. Only locals are renamed, and no public member, override signature or serialized field is touched. Any other references to these members would probably still be worth a quick search, but renamed locals cannot leak out.

For tests, what matters is that behaviour is identical. With several live non-BigBoy AIs inside supportAbilityRange, the support check should return true only when more than two qualify, and false when some of them are dead, are the boss itself or are another BigBoy. Activating support should fill empty supportedAi slots and call SetProtected on them. Spawned projectiles and missiles should still get their sender set, and the projectile should still aim at the predicted target position when tracking is on.